Three problems with the SMS server in PDU mode. If no service centre number is configured, it still seems to send the modem a service-centre command, when it should leave the modem's own setting alone. Incoming messages should reach the data handler one text each, and a shorter message after a longer one must not carry leftover characters from the earlier one. When the modem refuses an outgoing message, the send should return false and the modem's error code should reach the error handler, so callers can tell why delivery failed.

The SMS server is built from a host setting that takes baud rate, port number, an optional service centre, the communication mode and handshake. With the service centre left null, the open sequence probably still issues an AT+CSCA of some kind. That either overwrites the SIM's centre with an empty value or fails outright, so the command should only be sent when a number is given. The receive path likely decodes PDUs into a buffer it reuses between reads. That would explain a short message arriving with the tail of the longer one before it. Each decoded text needs to be cut to its own length before it goes to DataReceiveHandler.

For sending, CommandSend should return false when the modem answers with an error. It should also pass an exception to DataErrorHandler carrying the modem's numeric code, rather than a generic failure or nothing at all. I still need to check how the CMS error is parsed today and whether the exception type already exposes an ErrorCode.

The test drives a scripted modem process on a linked port. The modem queues a long message and then a short one, and it refuses one destination number. The test opens the port and checks the texts arrive in order and exactly. It checks the modem log has no line starting with "< AT+CSCA". It then sends to the refused number and expects false, plus an SMSException with code 500 within a second. Cleanup closes the port, kills the modem and deletes the link.